The config-writing code in the settings form carries single-use locals: a `fileName` variable that holds "config.xml" and is read once, and a `config c` that exists only to be passed to the serializer. The same kind of throwaway temporaries sit in the log-handling code. These add noise without adding meaning. Tidy them away so the save paths read more directly. The files written, their contents and the behaviour stay exactly the same.

In `save_Click`, `button1_Click` and `closing`, each method declares `string fileName = "config.xml"` and uses it only to open a `FileStream` with `FileMode.Create`. The two handlers that write a default config also build a `config c` only to hand it to `serializer.Serialize`. The log code follows the same pattern: `save_log` has a `file` local for "log.config", and several places create a `turn_log tl` or `tmp` just to add it to `turns` or to call `get_span()` once. None of these names carry any meaning beyond the expression they hold.

I'm inlining each one: the literal goes straight into the `FileStream` constructor, `new config()` goes straight into `Serialize`, `new turn_log()` goes into `Add`, and the cast sits in the sum. I could pull the filename into a shared constant instead, since "config.xml" also appears in the `File.Exists` checks. That would be a larger change, though, and this pass is only about dropping dead temporaries, so I'm leaving it alone. The existence checks, the `FileMode.Create` truncation, the existing comments and the `Close` calls stay as they are. The serialized output has to be byte-for-byte identical. A reasonable check is to save the config and the log before and after the change and compare the files. A fresh default config should still be written when the file is missing.